Turning menu animations on or off in this window does not stick after a restart. The choice is saved under a location and format that the app does not read at startup. The saved setting should be the one the app uses when it starts.

Right now chkToggleAnimations flips AreAnimationsDisabled and applies the visual transition. It then opens a hard-coded key, "SOFTWARE\\EVTADOR\\EVTADOR.Autotuner\\", and writes "AnimationsEnabled" as the string form of the inverted flag, which is "True" or "False". The startup reader in App probably expects a different key, value name or set of values. That would explain why the toggle only lasts for the session. Rewriting the reader to match this writer would spread the literal strings further. Instead I'll take the key path, value name and on/off values from the shared Constants entries that the startup reader should be using. That way both sides agree by construction. I still need to check that App really reads those same constants.

Some edge cases. Users who already have an "AnimationsEnabled" value will have it left behind, and it won't be migrated, so their earlier choice is lost once. The inversion also needs care. When AreAnimationsDisabled is true the stored value must be the "off" value, and when it is false it must be the "on" value. A test should pin down two things. First, each toggle state writes the matching value under the shared key and value name. Second, after a toggle, startup logic reading that value gives the same AreAnimationsDisabled.